The Gabinet module dialogs still import icons and resources from the old eMPendium namespaces, which the build no longer resolves. The NewEditUser dialog and its sibling files should compile against the renneMex namespaces that now host the same icons and resources.

The NewEditUser dialog file imports eMPendium.Common, eMPendium.Icons and eMPendium.Resources.Properties. It also aliases Res to eMPendium.Resources.Properties.Resources. Icons and resources now live under renneMex.Icons and renneMex.Resources.Properties, so those directives have to point there. The Res alias has to follow as well, so that every Res.Something lookup in the dialog binds to the renneMex resource class. I am dropping eMPendium.Common outright rather than swapping it for something else. I still need to check that nothing in the dialog body uses a type from it, because any such use would fail to compile.

The same rename goes through the other GabinetModule files: the calculators, task dialogs, patient controls and visit interview. Fully qualified references such as eMPendium.Icons.MPIcons.Light_BulbYellow there need the new prefix too. A successful build is the main check. Beyond that, the dialog should open with its icons and resource strings intact.